When a player on an Android device buys a gem pack from the shop's cash tab, pressing Purchase in the confirmation popup never reaches Google's store. The purchase popup's storeId branch only logs "Don't call this method from Android!! It's bug." and returns, so the waiting indicator that PurchaseItem turned on stays up and the player gets no answer. Tapping Purchase should start a store purchase for that pack. Whatever the store or the server decides should come back to the player, the waiting indicator should clear, and the gem count should change only on real success.

In PurchaseItemUIController, an item with a storeId on a non-editor Android build falls into a branch that logs an error and returns. That branch's own comment says it leaves the waiting indicator on. In the editor, IAPController already buys through _iab.Purchase when it handles a PurchaseRequest. On the device, though, nothing turns the popup's PurchaseButtonPressed into a store purchase, so the flow stops at the UI. The cause is this missing route, not a fault in the store answer handling.

I could call billing from inside that UI branch, but the UI controller does not own the _iab object, and IAPController is already where store purchases start. So IAPController will take PurchaseButtonPressed and call _iab.Purchase with shopItemInfo.storeId. It does this only when the app is not in the editor, the build is Android, and storeId is not empty. That leaves the editor path on PurchaseRequest alone and avoids a double purchase. Items without a storeId are still bought in-game through Cloud.PurchaseItem. I also need to rewrite the UI branch's comment so it says the store's answer now hides the indicator.

The test drives the real screens. It opens the shop from the map, switches to Toggle2_Cash, buys pack 0001, and confirms. It runs twice: once with the purchase unpaid and once paid, with the server refusing the paid receipt. Each time it checks that FinishPurchaseCashPopup reports failure with PurchaseCode.Failed for "gem_100", that WaitingIndicator_Marker is gone, and that gems are unchanged. It then checks that exactly one CashPurchased message arrived, with errCode -2 and the owned purchase's originalJson as receiptData. Both test setups need a fresh Model.IAPInfo, probably because IAP state would otherwise carry over between tests. The test resets GoogleIAB when it finishes.